Under Mono, the logging test in the SensorViewerMediator tests can hang or stall at the end. It creates a separate AppDomain with its own config file to check that logging switches on and off and creates the expected folder. The test should run to completion reliably on Mono as well as on .NET, without waiting on background work it does not control.

The test writes an app.config under _root with LogRootPath, LogRecordName and IsLogFilenamesWithTimestamp. It creates an AppDomain that uses that config and unwraps a LoggingSwitch in it. It asserts that SwitchOnAndOff returns true then false, and that there is exactly one directory under _root and its name matches folderPattern. A finally block then calls AppDomain.Unload. The trouble is that unload: under Mono it waits for threads running in the domain, and the sensor API probably starts loading threads that can still be running when the asserts finish. The unload then blocks or fails. It could also replace a real assertion failure with an unload error.

I considered bounding the wait or catching the unload exception. A timeout would still make the test slow and flaky, and catching the exception does not help if the call simply blocks. The simplest fix is to stop unloading: drop the try/finally, keep the same asserts, and leave the domain to be torn down with the process. The cost is one leaked domain per test case, which is fine for a test run. I'll add a comment explaining why there is no unload, so nobody puts it back. The assertions stay exactly as they are.